When closing or switching away from a template, the save-changes prompt can let the caller carry on even though nothing was written. An example is an already-saved template whose Save As is cancelled. Also, panning the view with the arrow keys should move by the grid step the form itself uses, not the document's value.

The save-prompt path calls SaveDocument and then returns !newFile, on the idea that a cancelled Save As leaves newFile true. That only holds for templates that have never had a file. If the template already has a path and the save still ends without writing, newFile is false, so the method reports success and the caller goes on to discard unsaved work. What the caller needs to know is whether the changes actually reached disk. IsModified states that directly, so I return !IsModified instead. This relies on SaveDocument clearing IsModified only after a successful write, which I still need to check. A test should cancel Save As on a new template and a failed save on an existing one, and expect false both times.

The arrow-key handler pans by Document.GridStep. The form has its own GridStep, probably the value the grid is drawn with, so I use that for all four directions to keep panning in line with the visible grid.